In the updater form, several parameter and local variable names are confusing. The window-state parameter is called `_Normal`, even though it can hold any state. The reply from the update pipe sits in a bare `x`. A computed directory path is named `path1`. The delegate parameter is `_x`. Anyone reading the code has to work out what each of these holds. The names should describe their contents, and behaviour should stay exactly as it is.

In `_minimize`, the parameter named `_Normal` is assigned straight to `base.WindowState`. The name suggests the method only ever restores the window, but it accepts any `FormWindowState`, so I call it `state`. The `_minimizecall` delegate's `_x` gets the same name so the signatures match. In the update check, `pipe.SendUpdateRequest()` returns an int that is compared against 1 (return true) and -1 (return false). Calling it `reply` says what it is without inventing semantics for the other values, which I don't want to assert. In the file loop, `path1` holds the full path trimmed down to everything before the file name, which is then passed to `Directory.CreateDirectory`, so `folder` fits it.

These are pure renames of locals and parameters, so callers are unaffected. Delegate parameter names don't participate in invocation, and `_minimize` is private. I'm deliberately not touching the `LastIndexOf`/`Substring` logic for the folder, even though `Path.GetDirectoryName` would be a cleaner option. Swapping it could change trailing-separator behaviour, and that is beyond a rename. Nothing new needs testing beyond confirming the project builds and that the update flow still creates the target directories and honours the pipe reply the same way.